The method that calls the stored procedure Pk_Redtrades_Autostrike.Proc_Copyloadpositionignore keeps its Oracle command in a local named "loCbj". The name is unclear and looks like a typo, so anyone reading or changing the parameter setup has to stop and work out what it holds. Please give this command object a plain, descriptive name that says it is the command. Nothing else should change: the procedure, its parameters and their order and values, the transaction handling and the commit must all behave exactly as they do now. This is a readability fix only.

The method builds an OracleCommand, points it at Pk_Redtrades_Autostrike.Proc_Copyloadpositionignore as a stored procedure, and binds it to loldclasslibrary.gcConn. It begins a transaction on that connection and gives it to the command. It then adds, in this order, FIRMNAME, FIN_YEAR, TCEXCHANGECODE, TCBOOKTYPECODE, TNVALLAN, DSETTLEMENTDATE, LCFILENAME, LCDIRECTORY and TCPARENTBROKER, runs ExecuteNonQuery, and commits iloSqlTran. All of this goes through a local called loCbj. That name does not say it is a command and reads like a slip of the keyboard, which is the whole problem. The logic itself is not what this task is about.

I will rename the local to loCommand. It keeps the "lo" prefix that the other locals in this code use, such as loldclasslibrary and iloSqlTran, and it states what the object is. I considered going further while I am here, for example wrapping the command in a using block or restructuring the parameter setup. I am deciding against that. Those would change how and when resources are released and would turn a readability edit into a behavioral one that needs its own review. Keeping it to a rename means there is nothing to reason about beyond the name itself.

The risk in a rename is missing a reference or colliding with an existing name. Every use of loCbj in the command setup, the transaction assignment, each Parameters.Add call and ExecuteNonQuery has to move together. I still need to check the rest of the method past the commit, including any catch or finally blocks, for further uses of loCbj, for example disposing the command or reading output parameters. Any such use must be renamed too, or the code will not compile. I also need to confirm that no other variable named loCommand is already declared in an enclosing or nested scope of this method, since C# rejects that kind of shadowing. Because the variable is local, nothing outside the method can depend on its name, so no other file needs to change.

The comments around the transaction, the date formatting and the file name describe behavior I am not touching. They stay as they are, and the values passed stay the same: the formatted transaction date, Path.GetFileName of lcServerfileName, and gcOracledmpdir. If any of that behavior needs attention, it belongs in a separate change where it can be judged on its own.

For verification, the main check is that the project compiles cleanly with no remaining reference to loCbj. Beyond that, a test of this path should show that the procedure is still called with the same nine parameters, in the same order, with the same names and values. It should also show that the command is still enlisted in the transaction, so the commit covers the procedure's work exactly as before.